The connection point setup in the event provider's initialisation goes through an extra temporary local and a redundant cast before storing the result in the field. Other interop event providers follow the same pattern too. The lookup should fill the field directly, so the code is shorter and the providers read the same way.

Right now the initialisation declares a local IConnectionPoint set to null. It calls FindConnectionPoint on m_ConnectionPointContainer with the _IHtmlDialogEvents IID and receives the result into that local. Then it copies the local into m_ConnectionPoint with a cast to IConnectionPoint, even though the local already has that type. The cast does nothing, and the local exists only to be copied. An out argument can be a field directly, so I'll pass m_ConnectionPoint as the out target and drop both the temporary and the cast.

Behaviour should not change. The field ends up with whatever FindConnectionPoint returns, including null if the lookup yields nothing. m_aEventSinkHelpers is still created right after, so code that relies on the two being set up together still works. The same cleanup goes into the sibling Init methods in the DorveVo providers. A test only needs to confirm that, after construction, m_ConnectionPoint is the object the container returns for that IID and that the sink list exists.